The backup helper in FileHelpers and the thumbnail-saving code use names that hide what they hold. The four file lists that get gathered for backup are called toMoveFiles1 through toMoveFiles4, so a reader has to check each search pattern to learn which one is which. The bitmap that a resized image is drawn into is called sourceImage, even though it is the new, smaller output and not the source. Rename these so the code says what it does. Behaviour must not change at all.

In the backup routine, fromPath is searched four times with Directory.GetFiles, one search per pattern: *.SyncProfile, *.SyncState.sdf, *.State.db and *.Management.db. The results go into toMoveFiles1 through toMoveFiles4, which are then merged with Union into toMoveFiles. The numbered names tell the reader nothing. I'll name each one after its pattern: profileFiles, sdfStateFiles, stateDbFiles and managementDbFiles. The Union chain keeps the same order and the same operands, so the merged array comes out the same.

In the image code, a new Bitmap of newWidth by newHeight is created. A Graphics object is obtained from it, the interpolation and smoothing modes are set to high quality, and the image is drawn into it. It is then saved to filePath using info[1] with a quality parameter of 100. Calling this bitmap sourceImage is misleading, because the real source is image. I'll rename it to thumbnail everywhere it is used: the using declaration, Graphics.FromImage and the Save call. The using scopes, encoder choice and parameters stay the same. Picking info[1] by index looks fragile, but fixing that would change behaviour, so it does not belong in a pure rename.

All of these are local variables, so nothing outside the methods refers to them. No callers of these methods need to be updated for the rename. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. If there are existing tests for the backup move or the thumbnail output, they should still pass unchanged, which confirms the behaviour is the same.